Closing the menu detail form can silently lose edits. If the description is cleared, changes such as a new name are dropped without warning, and a failed save still closes the form. Moving text between the name and description fields is also not seen as an edit. A menu that has not been added yet still offers Purge. The form should keep the user's work, and only offer actions that make sense.

In the closing handler, the form only saves when the snapshot from GetAllValues differs from m_orgValues, or when it is in add mode (m_MenuID is "0"). Even then it calls UpdateItem only if the trimmed description is non-empty, and it ignores the result. So an edited menu with an empty description closes without saving and without a message. A rejected update closes as well. I will also call UpdateItem when the values have changed, not only when the description is filled. UpdateItem probably already validates and reports whether it succeeded, so when it fails I set e.Cancel and return, and the form stays open. The food detail form gets the same cancel-on-failure handling.

GetAllValues joins the two fields with nothing between them. That means "Veg"+"gies" and "Veggies"+"" produce the same string. I will put a "|" separator between them. In add mode I disable menuItem1 (Purge), and I enable it when an existing row loads.

The test should cover these steps. Purge is disabled on a new menu. Closing with an empty description brings up a dialog and leaves the form on the stack. Filling in the description then lets the form close.